The labeling report controls in the frontend still live under the old Jaldatia namespaces and import Jaldatia domain, DTO and reporting types. The product code is moving to Bestmix naming, and these controls have to follow so the frontend compiles against the renamed domain and reporting assemblies. The table parameter control must build and behave as before. Parameter columns stay left-aligned, index parameters keep their own font and colour, and bool columns still render as a check mark.

Today ReportLabelingTableParameterControl sits in Jaldatia.Frontend.Views.ReportControls.Labeling. It imports Jaldatia.Domain.Blobs.Reporting, Jaldatia.Domain.Dtos.Labeling and Jaldatia.Reporting.Helpers, so the rename is mostly mechanical: swap the namespace declaration and those usings to their Bestmix equivalents. The sibling layout controls (text, packaging, compendium, combination, conditional text) need the same treatment. There the JaldatiaToken reference in the catch fallback becomes BestmixToken, and I drop usings such as Configuration, Database, Tracking.Services and DevExpress.LookAndFeel, which those controls probably no longer need.

The less mechanical part is the two bare references to NorrorelEnums in this file: the NorrorelAlignment.Left assignment and the NorrorelDataType.Bool.Name comparison used to detect bool columns. Once the class sits inside the Bestmix namespace hierarchy, C# resolves a simple name through the enclosing namespaces before it looks at using directives. Some Bestmix namespace probably exposes a NorrorelEnums of its own; I want to confirm that. If it does, these references would bind to it or fail to compile. Qualifying both as Norrorel.Framework.NorrorelEnums pins them to the framework type unless a product namespace contains a Norrorel of its own. That is narrower than an alias or reordering usings, though its leading Norrorel still goes through the same lookup order. I still need to check that no Bestmix namespace defines a nested Norrorel that would shadow the qualified form too.

Behaviour must not move. Column parameters stay Left-aligned, IsIndex still picks IndexFont and IndexTextColor, and bool columns are still detected by matching the data type name. One thing still needs a look: saved DevExpress report layouts may serialize the old Jaldatia type names. A test should load an existing layout containing these controls and confirm that bool cells still render as check marks.